Going back from a child page to the lobby currently destroys every page under the child page root, including the halls and room pages. Those pages should only be hidden, so the lobby's own buttons show again and a page that is reopened is not lost.

Today `CloseLobbyChildPage` walks `mChildPageRoot` from the last child to the first and calls `Destroy` on each child's GameObject. The root's doc comment says it holds only a game's hall, but it also parents the room pages. Destroying them all on every return to the lobby means anything reopened has to be rebuilt from scratch. What the lobby needs is for the child pages to get out of the way so its own panels, which live outside `mChildPageRoot`, become visible again. So I'll deactivate each child with `SetActive(false)` instead of destroying it, and fix both doc comments to say the root holds the halls and room pages and that closing hides them.

The reverse loop doesn't matter once nothing is removed during iteration, but it does no harm. Whatever opens these pages probably has to reactivate an existing hidden instance rather than create a duplicate, and that still needs a look. A test should pin down that after closing, the child objects still exist but are inactive, and that the lobby buttons respond again.